The drawing canvas in the CNC controller lets users draw points, lines, polylines, rectangles, circles, arcs and text, but it has no way to draw a smooth freeform curve through a set of clicked points. Users who want a flowing contour have to approximate it with many short polyline segments, which looks jagged and is tedious to edit. Add a curve drawing tool to the toolbar that works like the polyline tool: the user clicks the points the curve should pass through, sees a live preview, and finishes with a double click.

The canvas keeps a Tool enum and builds a toolbar button per tool through AddTool with a localisation key. BuildEntity turns the _pending clicks (plus the cursor, for the preview) into a CadEntity. Polyline is the only multi-click chain tool. Its click handler appends points on a single click. On a double click it commits a new CadPolyline from _pending when there are at least two points, then clears. The first click of the double click has already placed the final point. A curve needs exactly this interaction; only the entity it produces differs. I'm assuming a CadCurve type already exists in the model, built from a list of pass-through points. That still needs a look.

So I add Curve to the enum, register a button under a key that also hints the double-click-to-finish behaviour, and give BuildEntity a Curve arm for two or more points. In the click handler I fold Curve into the Polyline case rather than copying it. To avoid branching there on which entity to build, I commit whatever BuildEntity(withMouse: false) returns. That keeps the preview and the committed shape coming from one place. It also keeps the old polyline rule, since BuildEntity returns null below two points, matching the former Count >= 2 check. The localisation key Ui_GorbeDuplaKattBefejez probably needs entries added in the resource files. I should check that.

Edge cases: a double click with fewer than two pending points should add nothing and still clear _pending. With only two points the curve degenerates to a straight segment, which CadCurve should tolerate. Tests should pin down that a polyline still commits as a CadPolyline after the refactor. They should check that a curve commits a CadCurve holding the clicked points in order. They should also check that a lone double click creates no entity.